Several methods in the CanDatObj code store a result in a local variable only to return it on the next line. The extra locals add noise without giving clarity. Return those expressions directly so the code reads more cleanly and matches the style used elsewhere. Behaviour must not change.

Right now the method that builds a CanObjMessage from a CanMessage puts the new object, with its Tag set, into canObjMessage and then returns it. The method that builds DatObjMessageEventArgs does the same: it calls Activator.CreateInstance on the cached generic type, stores the cast result in result, and returns it. Neither local is used anywhere else, so each is just an extra name between building the value and returning it. I am folding each one into a direct return. The object initializer setting Tag stays as part of the returned expression. The cast and the binding flags passed to CreateInstance stay exactly the same.

The same pattern shows up in the assembly resolver, the composite-model factory and the raw-value getter in the other files, so I am tidying those at the same time. A debugger can no longer inspect the value through a named local, which is acceptable here. The early return of null when source is missing stays as it is. No new tests are needed. The existing tests for message conversion and event-args creation should still pass, including the check that Tag and Timestamp carry through.